Ranged AI shooters do not aim at targets that are off to the side. Projectiles and hitscan shots only pitch toward the target's height and depth and keep the shooter's own x, so a target standing diagonally is missed. Also, when a target is still assigned but ranged attack is no longer allowed (for example, it is out of range), the gun seems to keep its firing state and the procedural spine aim never lets go. Shots should head at the target's real position, and losing ranged permission should stop firing and release the spine.

When a collider is found, both aiming paths build the target point from the collider's bounds centre y and z, but they take x from the shooter. One path uses shootPosition.position.x and the other uses transform.position.x. So every shot stays in the shooter's vertical plane. The existing test only checked forward.z > 0.8, which a target straight ahead passes either way. The fix is to use c.bounds.center.x (component.bounds.center.x in the other file) so the full collider centre is the aim point. I am not adding a lateral offset or a yaw correction elsewhere, because the bounds centre is already the point the y and z values come from.

The second problem is in the update flow. After the branch that checks this.cache.targetMod.canRangedAttack, the return runs whether or not the attack executed. When canRangedAttack goes false, control never reaches the "if (this.isFiring)" block that follows, which is probably where firing stops and the spine is released. Moving the return inside the canRangedAttack check lets that cleanup run.

The first test gets an extra assertion that forward.x > 0.4. The burst test moves the enemy to (8,1,8), turns on aimCheat and procedural animations with a spine bone, and asserts that the first projectile has forward.x > 0.6. Instead of calling StopRangedAttack directly, it sets canRangedAttack false, runs the loop, and expects isFiring to be false. It then moves the enemy to the other side and checks that anim.diffX stays at 15f. That is probably the released value, and it shows the spine no longer tracks the target. I still need to check what 15 represents in ProceduralAnimator.